The simplified MWFRS wind report gives wrong results when its zone lists are read more than once. Each read of the Ps30 zone list, the importance factor list, the height adjustment factor list or the ending pressure list appends to what the previous read left behind. The lists grow and stop matching the location list. Each read should return exactly one fresh entry per location, however often or in whatever order the values are requested.

Every list property here fills a backing field on demand. Ps30ZoneList adds the zone A, B, C… load case 2 values to _lstPs30Zone. I adds one importance factor per entry in _lstLocation to _lstI. AdustmentFactor copies one height factor into _lstAdustmentFactor for each location. EndingP fills _lstEndingP. None of them empties its field first, so a second read doubles the list. EndingP pairs entries by index against _lstLocation, so stale or duplicated entries break that pairing. EndingP also fills its inputs only when the fields are null. The fields are probably created when they are declared, so those checks likely never fire. In that case EndingP would read inputs that are empty, or left over from earlier reads, instead of computing them.

The fix is to clear each backing field at the top of its getter before filling it. I also change the guards in EndingP from null checks to Count == 0, so empty inputs get computed. The assignment such as _lstPs30Zone = Ps30ZoneList probably just hands back the same field, which is harmless. I prefer clearing in place to caching with a flag, because the inputs can change between reads and recomputing is cheap. One case still needs a look: if another caller holds a reference to one of these lists, clearing it in place changes what that caller sees. A test should read each property twice and check that the count equals _lstLocation.Count both times. It should also check that EndingP gives the same values whether or not the other properties were read first.